The tests and the generated test scene hard-code the "Sky Driver" product name: in event text, dialog text, the title label, and the leaderboard id "sky_driver_top_score". The suite should be game-neutral so it holds up when the project is renamed or reused as a template.

In RuleTests, the "played 10 times" test checks the full string "[analytics] event Sky Driver / Plays / Played 10 times". The no-new-record test asserts that "[games] sky_driver" is never printed. Both tie the rules to one game's name. The scene builder also sets leaderboardId to "sky_driver_top_score" and labels the title "SKY DRIVER". JobTests has the same dependency in its notify, dialog, social-analytics and leaderboard-submission checks. Instead of swapping in a different name, I'll match only the part that follows the game name: "/ Plays / Played 10 times", "/ Social / Going to Facebook / 1" and ": Have some feedback". That way the assertions no longer care what the game is called.

The leaderboard is the hard case. The scene now uses "top_score", and the submission check becomes "[games] top_score: 10 submitted". The negative check has to change to "[games] top_score". If it stayed as "[games] sky_driver", it would pass trivially, because nothing prints that anymore. The trimmed positive matches are looser, so each suffix has to stay distinctive, including its separators. A test should pin that no score is submitted without a new record, and that submission happens with the scene's id.